UI tests that drive modal dialogs, such as the New Batch AR dialog and lookup pick lists, start the opening action and then check results before that action has returned. Each test works around this with its own polling loop or sleep, or has none and can flake. Tests should be able to open a dialog, answer it, and only then check what the screen filled in, reliably and in one consistent way.

Today `Ui.Post` only does `Main.BeginInvoke(action)` and returns. A test then calls `WaitFor<T>` for the dialog and answers it through `Ui.Run`. The handler that opened the dialog, for example the menu item or the lookup button's click, keeps running after the dialog closes, and nothing waits for it. So the next assertion, such as reading `next_batch_no` or `txtVendCode`, races that handler. Each test patches this differently: `Until` loops, a `done` flag with `Thread.Sleep` in `CodeScreens.Pick`, a check that the lookup has closed in `CustomerTests.Pick`, or nothing at all, as in these batch tests.

I'll replace `Post` with `Ui.Dialog<T>(open, answer)`. It wraps `open` so that a `ManualResetEvent` is set in a finally block, waits for the dialog, runs `answer` on the UI thread, then waits up to 30 seconds for `open` to return. If it has not returned by then, it throws, naming the dialog type. It then runs one empty `Run` so that anything already queued gets handled. Because this sits in one place, the ad-hoc polling and sleeps in the other tests can go. `CustomerTests` can reuse `CodeScreens.Pick`. While I'm at it, I'll end the UI message loop on `DomainUnload` and `ProcessExit`, so that the program's thread returns before the host exits. Tests should pin down that values filled in after the dialog closes can be asserted right away, without any retry.